In the energy restore countdown update, the local holding the remaining seconds is named `num`, which says nothing about its meaning. Rename it so the code reads clearly, and keep the behaviour exactly the same: the clamping, the change check and the message sent.

The method computes whole seconds from `Env.serverTime.UtcNow` until `energyRestoreTime`, clamps the value at 0 with `Mathf.Max`, and compares it with `_secondsLeftBeforeRestoring`. Only when the value differs does it store the new value and send it through `MessageEnergyRestoreTimeRemaining`. All of that is fine. The only problem is that the local is called `num`, so a reader has to go back to the comment to learn what the variable holds. I rename it to `secondsLeft`, which matches the field `_secondsLeftBeforeRestoring` it is compared with and copied into.

This is a pure local rename. Nothing outside the method can see the name, so no other code needs to change. The order of the cast and the clamp, the inequality test and the message payload all stay the same. No new test is needed for behaviour. An existing test, if there is one, should still find that a negative remaining time is sent as 0, and that no second message goes out while the value is unchanged.